The scene-building code repeats itself. The code that makes a disabled root object with a list of components exists twice: once for the main scenes and once, almost word for word, for the small test scenes. The code that makes a named placeholder audio clip of a given length also exists twice. The XBtn button helper sets an empty icon array that adds nothing. Each piece of logic should live in one place so the copies cannot drift apart.

Scenes.Root creates a GameObject, deactivates it and adds each listed component. The test scenes hold a private Obj helper that does the same thing, line for line. Scenes also has a private Clip(name) that creates an AudioClip, sets its name and gives it a length of 1f. Battle already has Sound(name, length), which appears to create a clip the same way but takes the length as a parameter. My plan is to make Root and Battle.Sound internal and delete the copies. The test scenes will call Scenes.Root in place of Obj, which also lets them drop their using System, and UIRoot will build its "Ready" and "Fight" clips with Battle.Sound(…, 1f). I keep Root inside Scenes and do not move it to a new shared helper class, because it already belongs there and internal access within the assembly is all the test scenes need.

In XBtn, I want to drop the assignment of an empty PackedSprite array to m_butIcons. This is only correct if XButton either starts m_butIcons as empty or treats null the same as empty, and I still need to check that before I remove it. The things to pin down are these: the test scenes still build the same objects, all starting inactive, and the UI root's XAudio still holds two clips named "Ready" and "Fight", each with length 1.